Server groups of the General type, and the VM, VMServer and Physical model groups under them, cannot be used for group settings and disk-setting checks. Validation accepts only Model groups with Resource children, or plain Resource groups. Anything else fails with a "not an executable group" or "group not found" error. A General group should pass wherever a Model group does, and its VM, VMServer and Physical models wherever Resource groups do. Without this, disk settings and related operations on these groups cannot be configured.

The settings-reading routine near the top of this file enumerates a group's children only when the group is a Model group, and then requires every child to be a Resource group. Any other group must itself be a Resource group. FindDuplicateHostDiskInformation rejects null and anything but a Model group with the "group not found" message. So a General group fails the first check with ArgumentExceptionMessageNotExecuteGroup and the second with ArgumentExceptionMessageGroupNotFound. A VM, VMServer or Physical group also fails the first check. This now matters because the disk-setting update accepts General groups and passes ProfileSource.Model for them into FindDuplicateHostDiskInformation.

I'll widen the existing conditions in place. General joins Model in the branch that enumerates children. VM, VMServer and Physical join Resource, both as accepted children and as accepted standalone groups. FindDuplicateHostDiskInformation accepts General alongside Model. I could rewrite a General group into a Model group before checking, or add a shared helper, but the related call sites elsewhere spell the types out inline. Matching them keeps each check readable where it stands and leaves the error messages as they are.

Edge cases:
- A General group with a child of some other type must still be rejected.
- A Model group may now also contain VM, VMServer or Physical children, since the child test is shared by both branches.
- Null must still throw in FindDuplicateHostDiskInformation.

Tests should pin down each of these:
- A General group with a mix of VM, VMServer and Physical children passes the settings routine.
- A lone VM, VMServer or Physical group passes the settings routine.
- A General group holding an unrelated child type is refused with the not-executable message.
- A General group passes FindDuplicateHostDiskInformation without an exception.
- Other types such as Definition are still refused by FindDuplicateHostDiskInformation.

The remaining callers that branch on Model probably need the same review.